In NetworkCalls, the constant holding the reset RPC name is called METHOD_NAME, which breaks the RPC_* naming pattern used by every other RPC constant around it. Readers can't tell what it refers to. It should be named consistently, with no change in behaviour.

The class keeps one string constant per RPC: RPC_RESETTOGGLES, RPC_SETSKIN, RPC_RECEIVEUPDATE and so on. Each one is named after the method it targets. The constant for "RPC_Reset" is the exception. It is called METHOD_NAME, a generic name that says nothing about which method it points to. CallReset sends it through photonView.RPC to PhotonTargets.All. I'm renaming it RPC_RESET so it matches its neighbours and the name tells you the target.

Only the identifier changes. The string value stays "RPC_Reset", so Photon still dispatches to the same [PunRPC] method and nothing on the network changes. That matters, because changing the string would break delivery to the handler. The constant is private, so the only references are inside this class. CallReset is the one I know of, but I still need to check the rest of the file for other uses of METHOD_NAME. Since behaviour is unchanged, compiling the class is the real check. A reset round-trip should still behave as it does today.